The image-fitting code that scales a picture's width to its box height converts whole numbers to text and parses them back as doubles. This is roundabout, allocates strings and obscures the arithmetic. It should compute the same widths directly, in every form that repeats it.

Today each spot computes the scaled width as the bitmap width times the ratio of box height to bitmap height. Every integer goes through ToString and double.Parse just to become a double. It works, but it is noisy and wasteful, and it ties plain arithmetic to string parsing. The same expression is copied into several forms, including each DibujaImagen helper and the resize branches that call ResizeBitmap, so I am changing all of them alike.

I cast the box height to double before dividing by the bitmap height. That keeps the division in floating point, and the result should match the old values exactly. A bare integer division would truncate the ratio, often to zero, which is the trap to avoid. Multiplying first in integers would also change rounding, so I keep the order. The truncation to int and the clamp to the box width stay as they are. A zero-height bitmap still divides by zero in double, as it did before. A test should pin known cases: 300×400 at a height of 138 gives 103, and 200×400 at a height of 441 gives 220.